Timer displays (minutes and seconds) need two-digit, zero-padded text such as "05". Today the only cheap cached conversion produces unpadded strings, so timer code formats numbers fresh every update and creates garbage strings each frame. We want padded timer text that doesn't allocate.

IntExtensions already fills cachedInts in its static constructor with i.ToString(), and CachedString hands out those strings so UI code can avoid allocating. Those strings have no padding, so "5" comes out where a clock needs "05". A timer label that calls ToString("00") on every tick makes a new string each time. I'll add a second array, built in the same static constructor, with 60 entries of i.ToString("00"), and an extension method that returns the cached entry.

Sixty entries is enough because minutes and seconds both run 00 to 59. For anything outside that range, either negative or 60 and above, such as a large minute count, the method should fall back to i.ToString("00") rather than throw. The bounds check is i > -1 and i < Length. A test should confirm that 0 gives "00", 7 gives "07", and 59 gives "59", that the same instance comes back on repeated calls, and that 60 and -1 still format correctly through the fallback. Timer callers probably need to switch over to the new method.